Under Mono, a mapping row typed into the column or framing grid of the export form can be lost. The user ends it with Return and then clicks another row, and the row never reaches the mapping table. A typed row should be kept and saved when the form is confirmed.

Today, before the checks that remove empty rows, the form calls EndEdit on grdColumn and grdFraming. That commits the cell being edited, but under Mono the new row stays as a pending addition in the list the grid is bound to. A later click moves the current position, and the pending row is cancelled there. So the row vanishes before the table is written. Calling EndEdit on the grid again would not help, because the pending edit lives in the binding's currency manager. I need BindingContext(grid.DataSource).EndCurrentEdit() to end it.

I will do that in two places. The first is the commit step before the checks. The second is a shared RowLeave handler for both grids, so the row is ended as soon as the user leaves it. RowLeave can fire before a DataSource is set, so that path checks for Nothing. The import form and the section mapping form have the same pattern and need the same treatment in their RowLeave and commit code. A test should type a full row, press Return, click row 0, and check that the row is written. It should also check that a partly empty row is still dropped.